MRV_ReturnOpeningStockValueTotal, like several other shared routines, has an untyped parameter and relies on implicit typing, so it does not build cleanly under stricter compiler settings. It should compile cleanly there with the same opening-stock totals as today.

MRV_ReturnOpeningStockValueTotal takes Opy with no type, so it is implicitly Object and only works while implicit typing is allowed. The body probably also uses AccountingYear and group_code without declaring them, which breaks once declarations are required. I'll type Opy explicitly as Object, matching ReturnOpeningStockValueTotal and the other routines getting the same treatment. I could narrow it to Integer, since the logic only cares whether it is 1, but callers may pass other kinds of values. Narrowing could add conversions that On Error Resume Next would quietly skip, so Object keeps behaviour the same.

I'll declare AccountingYear and group_code together as Integer. In VB.NET that one declaration types both names. I still need to check each assignment to them. If either gets non-numeric text from a recordset, a failed conversion is skipped silently and the total comes out low with no error. A test should confirm the build passes and that totals for Opy of 1 and for other values are unchanged over the same date range.